Several local variables and parameters in the PDF force-creator code have misleading or misspelled names. In the queue-loading method, a local `iCounter` hides the class field of the same name but actually holds the IS_REPUBLISH flag. Other examples are a string called `definition` that holds the alternate server URL, `sFileNews` for a PDF file name, and misspellings such as `iRetull`, `sFielID`, `Eror` and `oDrPorcessed`. These names make the code hard to read, and the shadowing forces a warning comment on the field. The names should describe what the values hold, with no change in behaviour.

Today the method that builds the status condition declares a local `int iCounter = 0`. That local hides the private field `iCounter`, which starts at 1. The method reads IS_REPUBLISH into the local with `int.TryParse`, and when the value is 0 it appends " AND STATUS =0 ". The field carries a summary comment that exists only to warn that this method never reads or changes it. The code is correct, but anyone reading it has to work out that `iCounter` means "is republish" here and has nothing to do with the field. That is the main reason for the change. The other names are smaller versions of the same problem: they are misspelled, or they say nothing about the value.

I am solving this by renaming only, because the behaviour is fine and the names are what confuse. The shadowed local becomes `iIsRepublish`, and once nothing shares the field's name, the warning comment on the field can go. I considered keeping that comment and rewording it instead, but it would describe a situation that no longer exists. In the two file-processing methods, `definition` becomes `sAlternateServerURL` to match the ALTERNATE_SERVER_URL column it reads; the later method already uses that name. `sFileNews` becomes `sPDFFileName`, `oDrPorcessed` becomes `oDrProcessed`, and `sErra` becomes `sUpdateErr`, since it only collects the error from the STATUS=2 update. The printer lookup gets `objQuery` and `iRetVal`, and `IsFileSecure` takes `iFileID`. The doc comments change with it, so `<param name>` still matches.

There are a few edge cases to check. `ErrorLog` is public, so renaming `Eror` to `sError` breaks any caller that passes it as a named argument. I expect every caller passes it by position, but that still needs a look across the project. `IsFileSecure` is private, so its parameter rename stays inside the class. In each method I must confirm that the new local name does not already exist, so that I do not create a new shadow or a duplicate declaration. In the two methods that used `definition`, the existing declarations show no other `sAlternateServerURL`.

The same cleanup reaches related files. `sPageCount` actually holds OUTPUT_PDF_PATH, so it becomes `sPDFFilePath`. `lbValue` decides whether the config file is used, so it becomes `bUseConfigFile`. In the queue loop, `iMode` and a local `iRetV` are reused to hold DOC_REV_NO and DOC_VER_NO before `AddAssociatedSpecter`, and a comment admits that `iMode` stops holding the queue mode. I want dedicated `iRevNo` and `iVerNo` locals there instead.

That one is not a pure rename. The `iMode = -1` reset and the overwrite go away, so from that point on `iMode` keeps the queue mode it had before. I need to check whether anything later in that loop, or after it, read `iMode` expecting the revision number or -1. If something did, it has to be changed to use `iRevNo` or to expect the queue mode.

For verification, the project should build with no new warnings about hidden members. A test should fix the republish selection: an IS_REPUBLISH of 0, a missing value or a non-numeric value gives the " AND STATUS =0 " condition, and a non-zero value selects failed rows again. It should confirm that `AddAssociatedSpecter` still gets the same revision and version values from the row. It should also confirm that error-log text still contains the passed error message after the header "Error Messages Followings".